The export tests only drive the converter classes in-process and never run MCDataConv the way users do, as a started program with command-line arguments and a settings file. I want tests that launch the built program for each export type (hdf5, hdf5new, ced, ced64, nex, edf, bdf, ascii) and check that the written output holds the sample's data. The checks should be the same ones the in-process tests use, not a second copy that can drift.

In this file the CSV test `CsvExportWritesOneFilePerStreamWithTheSampleValues` opens the sample, runs `ASCIIRawDataFile.ConvertData` into a temp directory, asserts no warnings and then checks the per-stream files. The EDF/BDF theory exports through `ExportEdf` and then reads the header and samples back. In both, producing the output and checking it are mixed together. A program-level test that runs MCDataConv as a process makes the same files, but it can't reuse the checks while they sit inside `[Fact]`/`[Theory]` bodies.

So I'm turning the checking halves into `internal static` helpers: `AssertCsvHoldsSample(dir)`, which takes the output directory, and `AssertEdfHoldsSample(path, bdf)`, which takes the file and a flag in place of the `EdfBdfExportType`. That way a caller that only has a path from the command line can use them. The HDF5 and CED test files are being split the same way. The HDF5 helper gets an `analogData` flag, because through the settings file the analog stream is an Electrode stream, and H5RawDataFile writes no data for that. The CSV helper asserts exactly four files in the directory, so each call needs a fresh directory.

The in-process tests still have to run. They probably become small wrappers that do the export, assert the warnings are empty or that the result `IsOK()`, and then call the helper. The new ProgramTests theory calls the same helpers for each export type. It should pin down that each type writes the expected file name and content.